When a shield absorbs a hit, the runner blinks for a few seconds. If the next obstacle comes near in the last moments of that blink, the game still counts it as a close call. It shows "Sooooo close" and advances close-call missions. An obstacle the player meets while invincible was never a real near miss, so it should not be counted.

Today CloseCallCount waits for the delay and then checks several things: the player is alive, no one is queued to die, the game is playing, the obstacle isn't the deathObstacle, and Invincibility is false. That last check catches a shield hit, because the blinking begins after the hit and is still on when the delay ends. It misses the reverse case. If the blinking was already running when the obstacle came near but ends before the delay runs out, Invincibility reads false by then and the pass is counted. The check only looks at the end of the delay, not at the moment of the encounter.

I'll capture Invincibility as the coroutine starts, before the wait, and require both the captured value and the current value to be false. Dropping the later check would reopen the shield-hit case, so I keep both.

The test is in the run-end tests. It starts a run with a close-call mission active and steps forward until the first obstacle is about 2.8 s away. It then turns on the temporary shield and kills the runner on a WALL. It asserts three things: the runner is still alive, no "Sooooo close" appears, and the mission's curValue stays 0. The loop needs a bound so it can't run forever.